The prefecture logic is cluttered with explicit casts that do nothing: operands are cast to float when the other side of the division or multiplication is already a float, and a sum of ints is cast back to int. This makes the tax, fiscal-ratio, power-supply, fuel, funds-return and migration formulas harder to read and review. The aim is to strip those redundant conversions so each formula states only what it needs, while every computed value (tax totals, percentages, supply ratio, fuel use, refunds, migrant counts) stays exactly the same.

Several formulas in GamePrefecture carry casts that the C# promotion rules already make unnecessary. In the fiscal ratio the numerator is cast to float and so is the denominator. Once the left operand is a float, the int on the right is promoted anyway, so the second cast adds nothing. The power-supply ratio does the same. In the tax total, `a` is cast to float before it is multiplied by `ew`, which is already a float. The funds return divides a cast value by `10f`, and the migration count multiplies a cast population by `0.10f`. Both already have a float literal on one side. In the fuel calculation the sum of two ints is cast to int.

The fix is to drop each cast whose conversion happens implicitly anyway. I keep exactly one float cast on the left operand of each int-by-int division, because without it the division would truncate to an integer. Removing every cast there would change the results, so one cast has to stay. I also keep Mathf.RoundToInt and Mathf.CeilToInt where they are, since they define the rounding the examples in the comments rely on. I am assuming these fields and return values are plain ints. If one were a long or a double, the promotion would differ, and RoundToInt taking a float would probably make the compiler complain, so a clean build acts as a check. Zero divisors behave as before: float division still yields infinity or NaN. The existing early return when generation is 0, and the clamp of `ew` to 1, still handle the supply cases.

The same pattern appears in a few other places, and those should be tidied at the same time. GameArea's fiscal-health percentage has the doubled float cast. SceneDisposition casts reserve counts to int before assigning slider maxValue, and it routes the fuel result through a float local only to cast it back. There is also a doubled assignment in SystemData and a one-character string used only to get a split separator.

Tests should pin the documented examples so that any change in value shows up. Tax of 80 at 0.75 supply should give 60, and at 1.3 supply it should stay 80. Tax of 120 over costs of 100 should give 120. Five infantry and two other units should use 5 fuel. An accumulated tax of 1234 should return 123 funds. A population of 50 should send 6 migrants. I would also check the ratio on a non-integer case to confirm it still uses float division rather than truncating.